The DevExpress-based controls in ZenbeFen.Frameworks.GenericUI.Presentation.DxControls still import the DevExpress namespaces. The editor library in use now exposes the same types under the IXRORO.DevXPress root. These controls need to resolve against that library so they build and keep their current behaviour.

This file brings in the editor, view-info, drawing, repository, controls and utils types from the DevExpress.* namespaces. It also uses System.ComponentModel.Design, System.Windows.Forms and System.Drawing.Drawing2D. The library we now reference puts those same sub-namespaces under IXRORO.DevXPress: XtraEditors, XtraEditors.Controls, XtraEditors.ViewInfo, XtraEditors.Drawing, XtraEditors.Repository, Utils and Utils.Drawing. The type names and members probably stay the same, so the old usings are the only thing that no longer resolves.

I'll swap the root of each DevExpress using and leave the code body alone. I won't add a using alias or qualify types in place, because the sibling files are being migrated the same way and should stay consistent. Things I still need to check: fully qualified DevExpress.* references inside method bodies, designer files, attributes that name types as strings, and the project's assembly references. Every file touched by the rename needs the same update. A build with no leftover DevExpress references is the main check. I also want a quick smoke test that the custom controls still paint and behave the same.